If a simulation run has no grid-import series, the cost calculation returns before the annual base fee (Grundpreis) of the tariff is added, so GrundpreisEur ends up at zero. The base fee is owed no matter how much is drawn from the grid. It should always be reported when the tariff applies.

Right now the method reads the Netzbezug series with Stundenreihe and loads the tariff with TarifLesen. It builds a StromMatrix only when the series exists and returns early when the matrix is null. The base fees of the Bezug and Einspeisung sides are added after that early return, so a missing series means the result carries no Grundpreis at all. That is wrong, because the base fee does not depend on the load profile. The Leistungspreis and the rest do need LastBezug, so those parts still belong behind the return.

The smallest correct fix is to move the Grundpreis addition above the null check, still guarded by t.Wirksam. I prefer that to building an empty matrix or dropping the early return, because both of those would reach code that expects real load data. A test should delete the Netzbezug rows from the series table and check that Kosten().GrundpreisEur still equals the tariff's annual base fee.